Several Media Foundation startup and shutdown calls in the virtual camera code prefix their CheckError() checks with a `_ =` discard. This is noisy, and it probably no longer matches how CheckError is used or defined elsewhere in the project. These call sites should read as plain calls whose only purpose is to throw on failure, with unchanged behaviour.

At three sites, VirtualCameraApi calls MediaFactory.MFStartup(true).CheckError() or MediaFactory.MFShutdown().CheckError() and assigns the result to a discard. The first is the startup in the creation path. The second is the shutdown guarded by startupSucceeded. The third is the shutdown inside the try/finally that then disposes multiThreadedApartment. The discard suggests CheckError returns a value that an analyzer wanted acknowledged. The accompanying work probably changes CheckError, or the relevant style rule, so that the call is used purely for its throwing side effect. I still need to confirm which one it is, because a void return would make the discard fail to compile.

I am dropping the discard rather than introducing a local, because nothing reads the value. The pairing logic stays exactly as it is: startupSucceeded is set only after MFStartup checks out, and the finally ordering still releases the COM object, MF and the apartment. I should search the project for other `_ = ...CheckError()` sites so the style stays consistent. Tests should pin down that a failing HRESULT from MFStartup or MFShutdown still throws, and that the apartment is disposed even when shutdown fails.